The task test sends CGClientPlayerInitComplete by hand, because the city's local player used not to be made on this path. That player is now made there and sends its own init-complete. The test should rely on the real flow, so it shows that the server's current-task reply arrives with no manual help.

Right now, after entering EGameState.City and waiting 60 frames, the test opens the main UI and then calls NetworkProxy.SendMsg(new CGClientPlayerInitComplete()) itself. The comment says why: the city's player was not made on this path, so the test sent what the player would. Since the local player is now made on this path and sends init-complete once it stands in the world, the manual send is redundant. It also means the server probably gets the message twice. Worse, it hides whether the player's own send works, because the test passes either way. I'll drop the manual send and cut the part of the comment that explains it.

Nothing else in the test has to change. The wait FramesUntil(() => TaskInfo.Instance().CurrentTask == 1) now pins the real behaviour: without any help from the test, the player's own init-complete leads the server to send back the current main task. The checks after it stay the same. They check that m_missionNPCRoot is active and that m_npcLabel reads "0".